The colour helpers for transparency and RGBA conversion cast unsigned values to signed ints before masking and shifting. This is hard to read, quietly widens the arithmetic to 64-bit, and would probably throw for high-alpha values if checked arithmetic were on. The arithmetic should stay unsigned, with exactly the same results.

IsTransparent casts its UInt32 argument to Int32 and then ANDs it with the unsigned literal 0xFF000000. Mixing int and uint makes C# promote both operands to long. The sign extension of (Int32)color is then masked off again, so the answer is right, but only by accident of the promotion. FromRgba does the same thing: it casts rgba to Int32, masks the low byte, shifts it left by 24 as an int, and casts back to UInt32 before ORing with bgr. None of this is needed, because every value is already UInt32. If the build ever ran checked, the Int32 cast would probably overflow for any colour with its top bit set. I can keep everything in uint by dropping the casts. Then a is a uint, a | bgr needs no cast, and the mask and shift give the same bits. While I'm here, Equals can use the `is BitmapColor that` pattern in place of a type test followed by a separate cast.

Tests should pin the edge values. IsTransparent is true for 0x00FFFFFF and false for 0xFF000000 and 0x80000000. FromRgba turns 0x11223344 into 0x44112233, and an input whose low byte is 0xFF comes out with alpha 0xFF and the colour shifted down one byte.